When the old chart of accounts is defined in its base length (4/5 digits) but the import delivers accounts in a longer length (e.g. 6/7 digits), the conversion misses the special SV accounts and the creditor range. The SV accounts are then not redirected to their new SV counterparts, and creditors may be classified wrongly. The old SV numbers and the creditor bounds should be compared in the delivered account length, so that these postings convert correctly and no hints are raised.

Right now the Sachkonto mapping in Kontenumsetzung compares the delivered number directly against Alt_Skr_Sv_Sach, Alt_Skr_Sv_Deb, Alt_Skr_Sv_Kred and their "2" variants. It multiplies by Multiplikator_Sachkonten first and overwrites the result when one of them matches. The Personenkonto path checks the number against kontenrahmenAlt.KreditorVon/KreditorBis as they are. These values still carry the length the chart was chosen with. So when Alt_Skr_Laenge_Sachkonten is 6 and the data has 900800, the comparison with 9008 never succeeds. Likewise, 7000100 falls outside a 5-digit creditor range. I want to pad the old-chart values with trailing zeros up to the configured old length. A value that is already long enough must stay as it is, and zero stays zero. The SV comparison pads with Alt_Skr_Laenge_Sachkonten and the creditor bounds pad with Alt_Skr_Laenge_Personenkonten. I'll build a lookup once in the constructor instead of padding inside each comparison. When the same padded number appears twice, the first-listed variant should win so the chain stays in its current precedence. Doing that needs some care with insertion order.

The test should configure old lengths 6/7 with multiplier 1 and keep the SV values in 4 digits. It should feed 6/7-digit postings and expect 990000/990800/990900. It should also assert that Liste_Hinweis_Konten_Buchungen is empty, which also shows the creditor 7000100 was recognised.